There is no test for saving a protocol when a time-lapse starts, even though Job 10 needs it. When "save protocol" is ticked and a time-lapse starts, the program should write the protocol under OPTIONPARAM, named after the project. That is an XML file, which the program's own reader must be able to load with the right cycle count and position, plus the point list beside it. A test should cover this.

Once a time-lapse has run, option mode also offers that run's positions. The existing option-mode tests assume an empty protocol, so they should always begin from a new protocol so they do not depend on test order.

The option-mode tests all start with w.Click("btnOptionMode") and assume the window starts on a blank protocol. One test already covers loading a protocol from OPTIONPARAM: it builds the XML with ClassXml.SetProjectInfo and the encrypted .osl by hand, then picks it in FormOptionParameter. Nothing checks that the time-lapse start actually writes these files. The new test uses the Tests.Timelapse.Run helper. It calls Start("TL_PROTOCOL", 1, 1) and ticks chkSaveProtocol in the setup callback, then calls End. After that it reads the files back through ClassXml.LoadProjectInfo. That is the program's own reader, so the test checks that the program can read what it wrote, not just the byte layout. It asserts that the .osl exists, that m_Cycle is 1, and that the single point's X and Y match run.Point(0). The file name comes from Protocol.m_ProjectName, not a literal, because the program picks that name.

The checkbox is shared state, so I untick it in a finally block if its m_bLock is still set. Otherwise later runs would keep writing protocols. The bigger problem is ordering. After a time-lapse, the main window probably keeps the last run's positions in m_PlateLastOptionPoint and offers them when option mode opens. Any option-mode test that runs after this one could then start with positions already present. PositionsAreAddedEditedInTheListAndCleared, for example, asserts that the list starts empty.

I could reset the window state inside each test, but that repeats the same code. Instead I add an Option() extension next to Begin. It clears m_PlateLastOptionPoint through the window's reflection indexer and then clicks btnOptionMode. I switch every option-mode entry point to it, here and in the other test files. Clearing that list is meant to do no more than start a new protocol; its effect on other state still needs checking.